The scroll views on the home screen hard-code 180 as the height of the bottom button bar when they work out their lower bound. The IMAX list and the Find rank area do the same. The status bar background hard-codes its width as 1125. If the bottom bar height or the base design width changes, these views drift out of alignment: lists get cut off or overlap the buttons, and the status bar is the wrong width. Every screen should take these sizes from the shared screen-adjustment values, so that all layouts stay consistent when those values change.

In HomeFrame every call to scroll[n].Init computes the bottom edge as -1 * (AdjustScreen.CurrentHeight / 2 - 180 - AdjustScreen.BottomHeight). The 180 is the height of the bottom button strip. The top edge already comes from AdjustScreen.TopHeight, and the bottom offset from AdjustScreen.BottomHeight, but this one part is a bare literal. The same expression appears in the initial setup for scroll[0] and scroll[1], in the branch that sizes scroll[0] by item count (with its fallback to 2789 when the list is shorter than mainViewCount), and in the per-page init for scroll[objIdx]. IMAXFrame and Find repeat the 180 in their own height sums. Find's comment even calls it "a fixed 180". If the button bar is ever resized, each of these places has to be found and edited by hand.

I want a single source of truth. AdjustScreen already holds TopHeight, BottomHeight and CurrentHeight, so the button bar height belongs there as well. I'm using AdjustScreen.BottomButtonHieght and keeping its existing spelling, because that is the name callers must use. I'm choosing this over a local constant in HomeFrame, which would still leave IMAXFrame and Find with their own copies. The width literal 1125 in SetStatusBg has the same problem, so it should read AdjustScreen.BaseWidth. HomeFrame also positions scroll[1].grid at x = 1125. That value is probably the same base width, but I'm leaving it alone for now and noting it for a later look.

Within HomeFrame the substitution is mechanical. The top bound, the widths (1184, 1180, 670), the 570 argument, and the height formulas (rows × 890, 2789 default) all stay as they are. Only the bottom term changes. I need to replace it in all five Init calls. If I miss one, that list ends up at a different bottom edge from its siblings, which is exactly the inconsistency I'm trying to remove. I also need to confirm that the AdjustScreen value is set before these Init calls run. It is probably a constant or static field, but I should check.

For testing, a layout check should confirm that with BottomButtonHieght at 180 every scroll view lands exactly where it does today. That includes the home list, the side list, the short-list fallback, and the empty list that falls back to height 2789. A second check should change that value and confirm that the home, IMAX and Find lists all move their bottom edges by the same amount. It should also confirm that the status bar width follows BaseWidth.